The monitor control keeps several separate notions of "the selected signal": the row highlighted in the signal list, the signal whose alarm limits or min value are being edited, and the one named in the cursor labels. They can drift apart, so clicking a row may highlight one signal while edits or labels apply to another. There should be one selected signal that every part of the control uses consistently.

Right now this file reads and writes two model values for the same idea. The owner-draw handler highlights the row whose index equals `CurrentLine`. The item-click handler sets only `CurrentLine`. The hide-signal path checks and advances `SelectedIndex`, then copies it into `CurrentLine`. Other code uses yet more names: `ComputingSignalIndex` for the min-value edit, `ChartIndex` for the alarm boxes, and `SelectedSignalIndex` for the cursor labels. A click therefore updates the highlight but not the index used by the hide path, and probably not the others. That is the drift. Syncing them by hand at every site is what already fails, so I'm collapsing them into one model property, `SelectedSignal`, and pointing every reader and writer at it. The copy step in the hide loop then no longer does anything useful.

The index spans plain signals followed by arithmetic signals. Callers still have to branch on `Signals.Count` before indexing `ArithmeticSignals`. When the selected signal is hidden, the loop advances the index, wraps to 0 once it reaches the combined count, and stops at the first checked box. The loop runs at most as many times as there are signals, so it ends even when nothing is checked. The other files need the same rename, along with their control renames. A test should click a row, then edit the min value or alarm limit, and confirm the change lands on that signal. A second test should hide the selected last signal and check that the selection wraps to the first visible signal and the highlight follows it.